Enumerating DocumentManager.Providers while another thread (or the loop body itself) adds a provider is not dependable, and a provider added to Providers is only initialised later on the thread pool, so callers cannot count on its cache file once Add returns. Enumeration should work from a stable copy of the providers, and a provider should be fully initialised by the time Add returns.

Today Add hands a new provider's Initialize to the thread pool. That is why the InitializedProvider test helper holds a ManualResetEvent, sets it in Initialize and waits up to 30 seconds after adding before it trusts the cache file. Enumeration of Providers walks the live collection. So the purge timer, search and browse threads can race with Add or Remove, and a loop that adds while iterating either fails or keeps picking up new entries. I want enumeration to hand out a copy taken under the collection's lock, so the purge timer's foreach can stay as it is and only its comment changes. I want Add to call Initialize on the calling thread. Then "added" means "ready", and no waiting is needed.

In the collection test, I start with only provider a left. I iterate and add one folder provider per step. That should run the body exactly once and leave Count at 2, which only holds if the loop sees a copy. Then Clear(false) should still empty it. I should probably check that the "Id-D" id does not clash with any id check in Add. The helper swaps the event for the thread Initialize ran on and asserts it is Thread.CurrentThread right after Add. That pins the synchronous call and removes the timeout.